CreateAttachmentResponse no longer fits the rest of the response-parsing code. It still refers to namespace constants and helpers that the other responses have dropped: MESSAGES_NAMESPACE_URL, TYPES_NAMESPACE_URL and EnumUtil.ParseLanguage. It also assigns the raw ResponseClass text straight into responseClass. It should build against the shared namespace constants and the shared ResponseClass parsing that the sibling responses now use. It should keep its language, message text and message XML values itself. Parsing of the response code, the Attachments list and the enclosing Message element must behave exactly as before.

The constructor reads the xml:lang attribute and runs it through EnumUtil.ParseLanguage. It then loops over the Message element's children. ResponseClass is stored as the raw string from ReadString. ResponseCode goes through EnumUtil.ParseResponseCode, MessageText through ReadString and MessageXml through ReadInnerXml. For Attachments, an inner loop builds a FileAttachment or ItemAttachment and keeps only the last one. The outer loop ends on the Message end tag or on a self-closing Message element. Every namespace check compares against MESSAGES_NAMESPACE_URL or TYPES_NAMESPACE_URL.

The root problem is that these names belong to an older layout. The sibling responses, such as ConvertIdResponse and the MarkAsJunk response parsing, are moving to Constants.MessagesNamespace. Several of them now turn the response class string into its typed value with Enums.GetResponseClass. Leaving this class on the old identifiers means it either stops compiling or quietly depends on members that are being retired. The language, messageText and messageXml fields this constructor writes also need a home. Elsewhere those values appear under different names (message, xmlMessage), probably on the shared base. ConvertIdResponse solves this by declaring its own internal language, messageText and messageXml fields, so I do the same here. Mirroring that keeps this class's behaviour unchanged and avoids renaming the assignments.

For language, I keep the attribute as a plain string through System.Convert.ToString instead of parsing it into an enum. ConvertIdResponse does the same thing. A dedicated language parser could be rebuilt instead, but that would set up an enum mapping just for this value. A string also cannot fail on an unrecognised culture tag. For ResponseClass I switch to Enums.GetResponseClass on the element's text, matching the siblings. I still need to check how that helper treats unexpected or empty text, because ReadString can return an empty string here. I leave ResponseCode alone: it stays on EnumUtil.ParseResponseCode with responseCodeString kept, which is what ConvertIdResponse still does.

Everything else is a straight swap. MessagesNamespace replaces MESSAGES_NAMESPACE_URL everywhere, including the Attachments exit test and the Message end test. Constants.TypesNamespace replaces TYPES_NAMESPACE_URL for FileAttachment and ItemAttachment. The control flow does not change. The inner loop still exits on a self-closing Attachments element. The Message check still runs after every branch, so an empty Message element ends parsing without reading past it. The last attachment still wins.

Other response classes that use the old constants or the removed helpers need the same treatment. I should search the project for MESSAGES_NAMESPACE_URL, TYPES_NAMESPACE_URL and EnumUtil.ParseLanguage. Anything that reads language, messageText or messageXml from outside this class probably needs a look too, because those fields are now internal to each response.

A test should feed a CreateAttachmentResponse message containing xml:lang, ResponseClass, ResponseCode, MessageText, MessageXml and an Attachments list with two attachments. It should check these points:
- language equals the raw attribute string.
- responseClass is the typed value.
- The text and XML are captured.
- Only the second attachment is kept.

Further cases should cover a self-closing Attachments element and a self-closing Message element, both of which must terminate without error. A case with an ItemAttachment should confirm that the types namespace still matches.